The Ini class works, but several spots are harder to read than they need to be, and this slows down anyone maintaining it. The Items array size comes from a rounding expression that is hard to check. The stream writer in WriteIni is named like an unrelated file-system object. The null check in IniItems goes through VB string-comparison helpers to test for "Nothing". Every type-dispatch branch uses its own odd variable name. I want these cleaned up to read like ordinary C#, while reading and writing INI files behaves exactly as it does today for callers that pass name/object pairs.

The constructor sizes Items with `(int)Math.Round(Prms.Length / 2.0 - 1) + 1`, then steps through Prms two at a time, treating each name as followed by its object. For an even-length Prms the expression always equals half the length: 4 gives 1 + 1 = 2, and 0 gives -1 + 1 = 0. Plain integer division, `Prms.Length / 2`, says the same thing directly. I choose it over keeping the float arithmetic, because the float form makes a reader wonder what rounding is protecting against. The answer is nothing in the valid case.

The edge case is an odd-length Prms. The two forms can differ there: for 5, Math.Round with banker's rounding turns 1.5 into 2, giving 3 slots against 2. But the loop runs k up to `Prms.Length - 1`, so on the last step it probably reads a value one past the end of Prms either way. Odd input is a caller error under both forms and I am not trying to change how it fails. Pairs are the documented contract, and the even case is unchanged.

In WriteIni the StreamWriter is called `fso`, which suggests a FileSystemObject. I'll rename it `cFileOut`. The shift-jis encoding, the overwrite flag, and the close in `finally` all stay as they are, so the written file is byte-for-byte the same.

In IniItems the constructor rejects a null Item by asking `Information.TypeName(Item)` and comparing the result to "Nothing" through `Operators.CompareString`. TypeName yields "Nothing" only for a null reference, so `Item == null` is the same test, states the intent, and avoids the VB runtime helper. I'll trim the comment above it to match. The exception message still calls `Information.TypeName(Item)`, which will keep printing "Nothing", so the message text is unchanged. I'll leave it that way rather than rewrite the Japanese message.

The two type switches, the one that parses a string into Item and the one in ToString, bind the type to `@case`, `case1`, `case2` and so on. The numbering is meaningless and `@case` needs an escape. In C#, a pattern variable in a case label is scoped to its own switch section, so every branch can simply use `t`. Nothing else in these switches changes. The guards, the order of the cases, the casts, and the comments all stay put. That includes the note that for a boxed int or double only the Item field is replaced. I'm not touching that behavior here.

Nothing outside this file should need to change, since no public signature moves. A test should pin down four things. First, an even-length name/object list yields exactly half as many items, including the empty list. Second, a null item still throws ApplicationException with the same message. Third, WriteIni produces identical lines for each supported type: StringIni, IntIni, DoubleIni, BoolIni, boxed int and double, TextBox, ComboBox, CheckBox, and TrackBar. Fourth, reading a file back sets each control or wrapper to the same value as before. Snapshotting the output of the current code before the edit and comparing afterwards is probably the simplest check.